On the sea chart, tapping a port at the exact spot where the current course already ends throws an error and sets no course. That tap should end the course at the port and go on to the usual "Sail for …?" prompt, with no error raised.

When a port is tapped, the code builds a list of step positions from the course end to the port's point, then overwrites the last entry with rPointPos. If the course already ends on that point, there is no step from the spot to itself, so the list comes back empty. Then list[list.Count - 1] indexes -1 and throws. The right result in that case is a list holding just rPointPos, so I add it when the list is empty and keep the overwrite otherwise. The following loop then appends it to m_arMove, subject to the MAX_LENGTH check, the same as any other course end. I prefer this to returning early, because an early return would still leave the course unset.

A bit above, the branch that looks up s_FIX_SEA3 with FindFromWorldMap(vWorld2) then checks s_FIX_SEA for null, not s_FIX_SEA3. That is a wrong-variable mistake, so a missing sea cell slips through. I correct the check to s_FIX_SEA3. A test should build a course that ends on Gull Cove's spot, tap the port, and assert there is no new engine error, the "9/10" label, and the "Sail for Gull Cove?" prompt.